The unit-formatting code that turns lengths into mixed miles/yards/feet/inches strings, and angles into degrees-minutes-seconds strings, uses single-letter locals such as g, i, m, o (and i2, m2, o2, d, m). Only comment lines explain what each letter stands for, and the angle branch has no such comment at all. This makes the conversion steps hard to read and easy to get wrong when someone edits them. Please make these branches self-explanatory by giving the locals meaningful names. The output text and every computed value must stay exactly the same.

The MilesYardsFeetInchesFractions branch scales the value by 0.000621371 into a running double named fInches, which actually holds miles at that point. It then peels off whole units in turn. It truncates to a long, subtracts it, and multiplies the remainder by 1760, then 3, then 12, and finally by userPrefFractionalPrecision. The whole parts go into g, i, m and o, and a block of comments maps those letters to miles, yards, feet and inches. The YardsFeetInchesFractions branch does the same with i2, m2 and o2 after dividing by 0.9144. In the angle branch, d and m hold degrees and minutes, and no comment explains either of them. None of this is buggy. The problem is that a reader has to keep checking the comment key to know which letter is which. In the miles branch, m means feet, while in the angle branch m means minutes.

I'll rename the variables and leave the logic alone. In the miles branch they become miles, yards, feet and inches. In the yards branch they become yards2, feet2 and inches2. In the angle branch they become degrees and minutes. Once the names explain themselves, the letter-key comments have no purpose, so I'll delete them. I'll keep the suffix-2 convention the yards branch already uses. These are case blocks inside one switch, and C# puts all case sections in a single declaration space. Reusing names like yards or feet in both branches would therefore clash. It's tempting to also rename fInches, which holds miles or yards for most of its life, or to pull the repeated truncate-subtract-multiply step into a helper. I'm leaving both for now. The goal is a safe readability fix, and restructuring the arithmetic is a separate change with its own risk.

I need to check that no new name collides with anything else in the enclosing method. I haven't read the whole method, so it's worth searching it for existing locals named miles, yards, feet, inches, degrees or minutes. The angle code sits far away in what is probably a different method, so it's unlikely to clash with the length names. I also have to update the String.Format calls so they pass the renamed variables in the same order as before. That keeps the "{0}mi {1}yd {2}ft {3}in {4}/{5}" and "{0}yd {1}ft {2}in {3}/{4}" templates, and the degree-minute-second template, producing identical text.

Behavior doesn't change at all. The casts, subtractions, multipliers and the loop that reduces the fraction (halving numerator and denominator) all stay the same. Negative inputs keep truncating toward zero through the same (long) casts. Boundary cases, such as an input just under a whole mile or yard, give exactly the results they give today.

The tests should pin down the current output, so this rename and any later refactor can't drift. For the miles format, one test should use a value that gives nonzero miles, yards, feet, inches and fraction, and check the full string. A similar test should cover the yards format. A third should cover the angle case from the existing example, where 30.5125 gives "30° 30' " followed by the precise-seconds text. Tests with zero and with a negative value would also catch any change in truncation behavior.